The report writer that prints the culmination, left-zero and right-zero point ranges uses a local value called `num` for the half-width of the averaging window, in points. The name says nothing about what the number is. It is also reassigned partway through: first it holds the culmination window, then the zero-point window. Readers have to reconstruct its meaning from the arithmetic and the comments. I want that value to have a self-explanatory name so the method reads clearly. The report text and the numbers it prints must stay exactly the same.

In this part of the method, `num` is first computed as `Source.lenght_reserve_for_final_cutting_sec` divided by twice `source.sec_in_one_point`, then truncated to int. It is subtracted from and added to `Culmination_number_in_cutting_record` to print the culmination range. Next it is reassigned from `Source.interval_for_average_and_sigma_count_in_zero_sec` the same way, and that value is used for both the left-zero and right-zero ranges. The comments already describe it as a half-width in points, and they refer to it by the variable's name. So the only real problem is that the name hides the meaning, and the reassignment makes that worse.

I will rename it to `half_window_points` everywhere in this stretch: the declaration, the reassignment, all six range expressions, and the two comments that mention it by name. I considered splitting it into two variables, one for the culmination window and one for the zero windows. That would remove the reuse entirely. I'm keeping a single variable because both meanings really are "half window in points", and the comment already explains the reuse. A pure rename keeps the change mechanical and easy to verify. Splitting it would be a reasonable follow-up if anyone still finds the reassignment confusing.

The points that need care are about preserving behaviour. The cast to int and the division by `sec_in_one_point * 2.0` stay identical, so truncation is unchanged. The right-zero range must keep using the value from the zero-interval reassignment, not the culmination value, and a rename preserves that ordering. The string literals written to `stream_writer_string` are not touched, so the report wording stays the same. I also need to make sure no other use of `num` further down this method depends on the old name. If one exists, it has to be renamed too, or the build will tell me. Since this is a local variable, nothing outside the method is affected.

A test should check that the generated report is unchanged. For a fixed source, in both the general and the additional band-set cases, the culmination, left-zero and right-zero lines should print the same start and end point numbers as before. Ideally the sampling interval should make the division non-integer, so that truncation is exercised.